The diagnostic helper on HostForm is called Beacon, which hides what it actually does: it writes log messages. This makes the respawn logic, the crash handler and the wallpaper-layer error path harder to read. It should be renamed to say plainly that it is logging.

Today every diagnostic in this file goes through HostForm.Beacon. That covers giving up after 5 rapid respawns, the relaunch message with its respawn count, and the unhandled-exception handler, which logs the exception and then calls RespawnIfUnexpected("engine crashed"). The method on HostForm is documented as never throwing because the crash handler calls it, and it also reports "no wallpaper layer on this desktop". The name Beacon suggests a signal or ping, not a log write, so readers have to look up what it does. I'm renaming it to Log because that says what it does. A wrapper or alias would leave two names for the same thing.

The rename covers the definition and every caller. Here that means the three sites in this file and the wallpaper-layer catch in the HostForm file. I still need to search the project for any other Beacon references, so the build doesn't break and no stale name is left behind. The behaviour and the message texts stay exactly the same, and so does the never-throws contract the crash handler relies on. There is nothing new to test beyond the build succeeding and the same messages still being logged.